When a project downloaded from the cloud is opened, edited and saved, it does not come back whole. A leftover second TCP/IP settings file (older builds wrote it as config_TCP_IP.txt, while the cloud copy is Config_TCP_IP.txt) leads the upload to drop module files as well, not just the duplicate. Also, an open cloud-projects window keeps listing the archived version instead of the one just saved. After save and sync, the project folder and the cloud row should hold the config, the TCP/IP settings and every module file, and the open window should show the new version.

The folder-to-cloud code loops over the project's files and increments a counter. The counter probably tracks TCP/IP settings files. Once it goes above 1, the current file is removed from pliki and deleted from disk, whatever that file is. So a duplicate TCP/IP file turns every file after it into a casualty. The Mod1_* XML files then never reach the database and vanish locally. The duplicate arises easily: the cloud copy is written as Config_TCP_IP.txt, but Config_TCP_IP() and the project-open paths still read and create config_TCP_IP.txt. On a case-sensitive file system both files then exist side by side.

I'll fix this in two places. First, the deletion only applies when the file name, upper-cased, contains CONFIG_TCP, so only surplus TCP/IP files are dropped and everything else goes up. Second, every place that reads or creates the settings file uses the Config_TCP_IP.txt spelling, matching the cloud column name, so the program stops producing the duplicate. Simply removing the deduplication would be the wrong fix: two TCP/IP files would then both map to one column, and which one wins would be arbitrary.

Separately, the FTP_Config window, when open, is not told that a sync or upload changed the cloud, so its list stays stale. After synchronisation I'll call settingsForm.Odswiez(). After UploadProject I'll refresh any open FTP_Config through Application.OpenForms. Whether Odswiez tolerates a form that is closing or not yet shown still needs a look.

The tests should pin both behaviours. In the existing save test, after SaveOpenedProjectToSQL the first row of okno.listViewProjects should carry the EditTime stored in Files for 'Dom', not the archived one. A new test puts Dom in the cloud, synchronises, and opens it through the real click handlers via small reflection helpers (Pole, Klik). It checks that the remote IP reads 127.0.0.1 and the port 4210. It then writes a lowercase config_TCP_IP.txt next to the downloaded file, edits a module description, saves and synchronises again. Afterwards the folder must hold exactly Config.xml, Config_TCP_IP.txt and the three Mod1 XML files, compared in ordinal order so the case of the settings file matters. Exactly one Files row for Dom must be newer than 2026-01-01 09:00, contain the edit and the port, and have all three module columns non-null.